In the index form viewer, a box that refused a bad value stays marked in the error colour even after the user keys back a valid value. This happens when that valid value equals the one already stored for the document. The box should return to its normal colour once its text is acceptable, so users aren't told a correct field is still wrong.

When a box's text is committed, the handler reads the document's stored IndexValueData for that field. If the stored value, with null treated as empty, already equals box.Text, it returns early and does nothing else. A refused value such as "7201X" against a "9(4)" format probably leaves the stored value at the previous good "7201" and marks the box MistyRose. Keying "7201" back then hits that early return, so nothing ever clears the mark.

The fix is to reset box.BackColor to SystemColors.Window in the early-return branch. An unchanged text equals a value that was already accepted, so it is valid by definition. I don't want to route unchanged text through the full store path just to clear the colour. The test should commit "7201", then "7201X", then "7201" with Return each time. It should assert Window after each good entry and MistyRose after the refused one, which pins down the return to the same stored value.